An eDPM device that is acquired through the eDPM resource list stays disabled when the panel changes suite. In the scenario, the panel switches to a suite 1 surface after the eDPM list has acquired the device for suite 1, and the device should then become enabled. At present its enabled state stays wrong until something else re-evaluates the eDPM list. The eDPM list should still decide the device's state after any suite change.

OnCurrentSuiteChanged re-checks only the first subscribed list, in a fixed order: ME, BackgroundGen, Devices, EDPM, and the rest. Subscribing an EDPM device also sets the ME subscription. Because of that, the ME branch always wins for such a device. It calls OnMEAcquiredListResourcesReady and returns, so the EDPM list's acquisitions are never looked at on a suite change. An eDPM acquired only through the EDPM resources for E_Suite1 is therefore not re-enabled when CurrentSuite becomes E_Suite1. I don't want to reorder the checks or drop the early return, because the other lists depend on that "first subscribed wins" rule. The narrower fix stays inside the ME branch: after the ME check, and only if subscribeState[E_SubscribeType.EDPM] is also set, call OnEDPMAcquireListResourcesReady. That makes the EDPM result come last and decide the outcome. The summary comment has to say that an EDPM device re-checks the ME list and then the EDPM list.

The test should start on ElNino26 with nothing acquired, so the eDPM is disabled. It then acquires edpm.DID for E_Suite1 in EDPMResources and asserts the device is still disabled before the suite changes. Next it switches WhatSurfaceAmI to PSC_2_ME and waits for CurrentSuite to be E_Suite1. Finally it waits for IsEnabled to become true.